Several network devices are wrongly treated as connected when a TCP peer accepts the connection but never answers the identification query. Some throw on the version timeout instead of simply reporting "not connected". The test adapter also cannot be connected again after a disconnect. These states should be reported reliably, and reconnecting should work, so test runs are not aborted or misled by a silent or missing device.

Right now the socket-state check calls get_vers and only then looks at "null" or "timeout". If the peer stays silent, the query probably throws out of SocketSendReceive, so get_socket_state throws instead of returning false. The adapter's worker thread has the same weak spot: its initial *IDN? call throws on a silent adapter. The worker is also created only once, so a second connect calls Start on a thread that has already run, which breaks reconnecting. In the connect path, a refused connection can still signal the wait handle, so checking only the wait result treats a refused socket as success. I also need to check sock.Connected.

My fix is to catch the exception around the version query and return false. In the worker, I set version to "timeout" when the query fails. On each successful connect I create a new worker thread, and disconnect joins the old one so it is finished before the next connect. That is better than reusing or resetting the old thread object. Then the tests should pin down four things. A tcp_server whose handler returns null leaves the camera, the adapter and the power supply reporting not connected. After a disconnect the adapter connects again and reaches adapter state 1. The cube's open_socket returns the "Fehler! Verbindung fehlgeschlagen!" message when nobody is listening. The adapter's get_vers reads "null" again after a disconnect.